Two settings decide how user IDs are looked up when metadata is applied: MetadataUserIDQueryType and SystemUserIDQueryType. Both default to AppendValuesUsingInAdditionToDefaultQuery. That forces one fixed lookup strategy on every task that does not set the mode itself, even where another strategy would fit the target better. Tasks that leave these settings alone should instead get the automatic mode by default.

Two public XmlAttribute fields in the task model declare their initial value inline. MetadataUserIDQueryType sets how user information is fetched for the metadata. SystemUserIDQueryType applies to system user IDs. Both start at UserIDQueryType.AppendValuesUsingInAdditionToDefaultQuery. A task created in code, or read from XML that omits the attribute, probably keeps that field initializer. So every such task appends values to the default query whether or not that suits the target. The enum already has an Automatic member, which is the mode that should apply when nobody has chosen one.

The simplest fix is to change the two initializers to UserIDQueryType.Automatic. I am not adding a migration step or a separate "unset" state. Settings files that name a mode explicitly should keep it, and only files without the attribute pick up the new default. Whether the serializer writes these attributes when they hold the default still needs a look, and so does whether any DefaultValue attribute elsewhere still names the old member. The request code that consumes the mode also needs checking, so that Automatic is handled on both the metadata path and the system path. A test should pin down three things: a new TaskSettings-side object reports Automatic for both fields, XML without the attributes deserializes to Automatic, and XML naming AppendValuesUsingInAdditionToDefaultQuery still yields that value.